When the settings page is opened with a wrong key or without some required value (dealer code, group, group code, manager), it shows the right message but still loads the dealer's product grid and Submit button. A refused visit should show only its message, with no grid and no Submit. The wrong-key log entry should also say what actually happened.

Each validation branch in the page-load check sets `lblText` and clears `loginFlag`. After all the checks, though, any non-empty `strDealerID` sets `loginFlag` back to "Success". So a failure found in the group, key, dealer code, group code or manager checks is overridden, and the page binds anyway. Only a missing Product with a missing UserID, or an exception, leaves the flag empty. Separately, the wrong-key branch logs "Key is not passed" while the label says "Invalid Key passed", which makes the log misleading.

The override is the cause, so I am deleting it rather than narrowing its condition. No condition on `strDealerID` can tell a good visit from a refused one. Before deleting it, I need to confirm that the all-valid path already sets `loginFlag` to "Success" somewhere else. Otherwise valid dealers would lose the grid. I am also changing the log text to match the label. Tests should check two things. First, a valid visit lists the seeded products in priority order and shows `btnSubmit`. Second, a missing Product, a missing DealerCode and a wrong key each show their exact message, with no grid rows and no `btnSubmit`.